The character-setting screens in the lobby assume that a costume's ID is also its position in that character's costume list, and that a vehicle or wing ID is also its position in the carousel. When IDs have gaps (for example costumes 0, 2, 4), the wrong costume gets selected or refreshed. After a costume is lost the wrong one is shown, and the vehicle and wing tabs open on or show details for the wrong item. A login-reward vehicle also shows an active select button. Each screen should open on, and act on, the item actually equipped or picked, whatever its ID.

The costume tab keeps m_nCurrentDisplayCostumeIndex as a list index, but it sets it straight from MyInfo.Instance.CurrentCostumeID and uses it to index i_skinToggles. The lost-costume handler also passes a costume ID into OnChange_DisplayCostume, which expects an index. On the vehicle side, SelectItemForce gets the current vehicle ID where it wants a carousel position. The wing panel forwards a position where OnChange_DisplayWing expects a wing ID. The price refresh then indexes m_arrWingIDByDiaplsyIndex with what is already a wing ID. All of these only work when the IDs run 0..n-1.

The fix is to convert at each boundary rather than rename things. For costumes, I look up the equipped costume's index with FindIndex over GetCostumeDataByCharacterID, and the lost-costume refresh passes m_nCurrentDisplayCostumeIndex. I only set a toggle when that index is below i_skinToggles.Length, because there can be fewer toggles than costumes. The toggle fallback also has to treat an empty inspector array like null. For vehicles, I map the ID to a position with Array.IndexOf on m_arrVehicleIDByDiaplsyIndex. For wings, the list callback maps a position to an ID, and the refresh uses the ID directly. ClearTargetAnimator has to run before ChangeDisplayCostume, or it wipes the model that was just set. The BUY_FACEBOOK state should disable i_btnSelect, as the costume tab already does. The wing tab also needs to unsubscribe its model handlers in Close so reopening doesn't stack them.

A test should use costumes 0, 2, 4 and check each step. Selecting the second toggle rotates its own model. Losing costume 2 shows Buy again. Closing the tab falls back to the equipped costume 4. A vehicle with ID 5 should open selected and have its select button disabled.